The code that writes each tree to the .svs file goes through an extra local `solt` just to print `SpecCode`. Its comment ("Taille du tableau d'arbres") wrongly calls it the size of the tree array. Remove this misleading indirection. The file output must stay byte-for-byte the same.

Inside the foreach over `treeList`, the writer copies `TreeToWrite.SpecCode` into `solt`, an int declared outside the loop. It then writes `solt.ToString()` followed by a run of spaces. The French comment on `solt` says it is the size of the tree array in the .svs, which is wrong: it holds the species code of the current tree. A reader can easily take it for a count. Its scope outside the loop also suggests a reuse it never has. I'll drop the variable and its comment, and call `TreeToWrite.SpecCode.ToString()` inline. Renaming the variable would also work, but the temporary adds nothing. Whether `TreeToWrite` is worth keeping is a separate question, so I'll leave it alone for now.

The written text must not change. The call still goes through int's `ToString()`, which is culture-dependent, as the existing comment notes, so the same digits come out. The padding of spaces after it and the tab after `PlantID` stay exactly as they are. A test could write a small tree list before and after the change and compare the .svs output byte for byte, including a negative or multi-digit species code.